The report code for building weighing-log entries is hard to read and maintain. It formats the assigned weight and dose through a helper whose name looks like a label-change event handler, although it only turns a number into display text. The periodic-report background worker's handler has a generic name that does not say which worker it serves. There are also unused imports and redundant casts. The cleanup should leave the report text, shift boundaries, PDF export and periodic report behaving exactly as they do now, so that later fixes are easier to make and review.

In this file the report-building routines put together a multi-line FullName for each register row. It holds the shipment document number and date, the assignment number and document number, weight and dose, and the from/to points. The same pattern appears in three places, one of them inside the periodic background job. Each time, weight and dose go through lblDocAssignmentEdit_weightUpBound_Changed. That name reads like a WinForms event handler wired to a label, but it is just an int-to-string formatter. The report project already has its own copy of the helper, so a reader tracing the report text keeps ending up somewhere that looks like UI event code.

I am renaming the helper to FormatWeight at every call site here. The report project's copy gets the same name so both read alike. The definition this file calls is probably in another part of the partial form class. I still need to rename it there and check that nothing else calls the old name, for example a designer event subscription. If one exists, it has to be renamed with the rest or the build will fail. I considered leaving a thin wrapper under the old name, but that would keep the misleading name alive for no benefit. The method is private, so a clean rename is enough.

The periodic report creates bgWorkerCycle and subscribes bgWorker_DoWork. The form also has a terminal-side bgWorker, and the other file's CreateTerminal calls refer to it. Two different things whose names start with bgWorker are easy to confuse, so I am renaming the handler to bgWorkerCycle_DoWork to match the worker it serves. It is private and only used in this subscription, but I will search for other references before renaming.

The rest is small. The PDF save path builds a local ReportViewer variable only to pass it on, so I am passing the conditional expression directly. The viewer chosen from ReportOk stays exactly the same, as the comment above it describes. DateTime.Hour and DateTime.Minute already return int, so the (int) casts on dtStartHour and dtStartMinute do nothing and can go. The shift comparison against 8 * 60 + 5 is untouched. I am also removing the System.Drawing import. Before that I must confirm that nothing in this file uses Color, Point, Font, Size or similar types without qualification. Otherwise the build will catch it. The other files drop their unused imports in the same pass.

What could go wrong is mostly a compile failure rather than a behavior change. The risks are a missed reference to the old helper name, the old handler name, or a type from the removed namespace. The string concatenation for FullName must stay character for character the same. That includes the " , Доза: " spacing and the "\r\n" breaks, because report layouts and any consumers depend on that text. I am only swapping the method name inside the expression.

A test should confirm that FullName for a sample register row is identical before and after the change, with weights of several lengths so the formatter's length-based branches get exercised. It should also check that the periodic job still computes the same shift start around the 08:05 and 20:05 boundaries. A quick manual check that PDF export still picks the same viewer for both values of ReportOk would cover the inlined call.